The priority-rule delegate accessors, GetRuleFactory and ApplyResultAction, still use the old EditedItemsProvider.PendingLinkRef record type. The editor's data records now live under NetworkEditor. These accessors should use the priority-rule data type there, so callers such as LoadPriorityRule stay type-compatible.

Right now GetRuleFactory returns, and ApplyResultAction stores, a Func from EditedItemsProvider.PendingLinkRef and VHelper.VISSIMPriorityRule back to PendingLinkRef. The other view delegates, such as the route, stop-sign, signal-head and vehicle-attribute mappers, are being retyped to NetworkEditor data types. The caller that invokes GetRuleFactory, LoadPriorityRule, now holds a NetworkEditor.PriorityRuleData. So this pair has to accept and return NetworkEditor.PriorityRuleData too, or the Invoke call will not compile. Keeping an adapter between the two record types would add conversion code for no benefit, so I change the signature directly and leave the VISSIMPriorityRule argument as it is.

The ruleFactory field's declared type probably has to change to match, and so does any lambda handed to ApplyResultAction. I still need to check those callers across the project. The compiler is the main test here. A small check could also confirm that a factory set through ApplyResultAction comes back unchanged from GetRuleFactory and gets invoked with the PendingLink value.